The headless Scene1 does not match the real game. The restart button starts inactive and has no Animator, so code that animates it probably fails. The prize machine's gift row carries a "Panel" name, so it likely shows up in the panel report as a false panel. Fix both so the main-menu and game-over tests see a faithful scene.

In the Scenes registration, Scene1 builds "restartButton" with RestartButton and Button and then deactivates it. It also builds the prize machine's gift buttons through Row<Button>("giftsPanel", 10, 90f). RestartButton, or whatever shows it at game over, probably expects an Animator on the same object and an active object. Without one, GetComponent<Animator> likely returns null or the button never appears. So I add typeof(Animator) and stop hiding it at build time. The game's own logic then decides visibility, rather than the harness guessing. That needs a check in RestartButton and the game-over code.

The state dump prints every active object whose name ends in "Panel" and is not a placeholder. A row named "giftsPanel" is not a real panel and would pollute that output and any test reading it. I could special-case the name in the dump, but renaming the row to "gifts" is simpler. Placeholder filtering handles the rest. Tests should pin down that the restart button is reachable and animated after a crash. They should also check that the gift row never appears as a panel.